In the database helper, the two methods that read the project's name and Id from the Projekt table keep their SQL text in a local called `imePrekta`. The name is misspelled and misleading, since it holds a query and not a project name. The code should read clearly, with behaviour unchanged.

Both methods build a query string, "SELECT NazivProjekta FROM Projekt;" in one and "SELECT Id FROM Projekt;" in the other. They pass it to GetDataReader and read only the first row. The local holding the SQL is called `imePrekta`, which looks like a garbled "ime projekta" (project name). It suggests the variable holds a name value when it actually holds SQL text, and the typo makes it harder to search for. I'm renaming it to `query` in both places. Fixing the spelling to `imeProjekta` would still describe it wrongly, and `query` says what it is.

The rename is purely local. The SQL strings, the GetDataReader call, the single dr.Read(), and the early returns of null and -1 all stay as they are. So no callers change and nothing new needs a test. I'm also correcting the `idVrijemeRage` typo in the zone form to `idVrijemeRada` in the same pass, since that is the same kind of cleanup.